The Datex2 measurement site table publication lists measurement stations and Bluetooth detection units, but environment sensors are missing. Consumers need each non-deleted environment sensor published as a measurement site, with its id, external code and description, so they can reference weather sensors.

Right now the method that builds the measurement site table adds a MeasurementSite per non-deleted station and per non-deleted Bluetooth detection unit, then assigns measurementSites.ToArray() to table.measurementSite. Environment sensors never enter that list. The service already exposes an EnvironmentSensorTypes collection, and the tests expect a third measurementSiteTable with id "3" containing exactly one sensor, so I will append one more loop over that collection right before the array is assigned. Each entry gets id from EnvironmentSensorID, version "1.0", measurementSiteIdentification from ExternalCode, and a name from Description tagged "en-US". I use the same MultilingualString shape the other site types probably use, so the XML stays consistent. I add no coordinates here.

Deleted sensors must not appear. I am probably relying on how EnvironmentSensorTypes is loaded to filter them, so that needs a check. The tests should seed sensor 400 and a deleted 401. They should assert that only 400 shows up, after 10, 11, 300 and 301, with ENV400 and "Weather North".